If the device type is set to Mouse (DeviceType=1 in setting.ini), starting the keypad fails. That device type has no polling thread of its own, and start-up still tries to configure and start one. Mouse mode should start cleanly, report the device as connected, and stop again.

StartMain configures and starts mainThread without checking it first. It sets the apartment state, marks it as a background thread, raises its priority and calls Start. For a device type that never creates a polling thread, such as Mouse, mainThread is probably still null at that point, so StartMain throws before StartMisc runs. The fix is to guard that setup with a null check and to let the rest of start-up go on as normal. I could instead give Mouse a dummy thread, but a thread that does nothing is wasted, and the null check keeps the point clear. StopMain probably needs a look for the same null case.

The test should set DeviceType to 1 and call LoadSetting. It should then check that GetDeviceName returns "Mouse test", that StartMain returns 0, that GetDeviceConnection returns 1, and that StopMain completes without throwing.